When a connected device, such as the printer, resets its TCP connection instead of closing it cleanly, the program fails in the read callback rather than treating it as a disconnect. A reset should be handled like a normal close: the client is dropped and the program keeps running. Received data blocks should also reach the receive handler one at a time and in arrival order, not concurrently.

Right now TCPCallBack calls ns.EndRead(ar) directly. A zero-length result already counts as the peer closing, and it leads to disconnect and removal. A reset, though, makes EndRead throw an IOException. That exception escapes the async callback, so the client is never removed and the program probably goes down. The smallest fix is to start with an empty buffer, wrap only EndRead in a try, and catch IOException. A reset then follows the existing zero-length path without any duplicated cleanup. I catch only IOException so that other failures are not hidden.

Separately, DataReceived.BeginInvoke runs the handler on thread-pool threads. Consecutive blocks can therefore reach RevAppend concurrently and out of order. Switching to this.BeginInvoke queues the handler on the UI thread, which keeps the calls in order and one at a time. The comment needs updating to match. The doc comment should also mention resets.

The test should pin down what happens after a client connects: the printer resets its connection by closing with linger true and timeout 0. The clients collection must then drop to empty, and the form must still close normally afterwards.